There is no test showing how pcp04e behaves when the entry's item panel, wcp02i1, calls it to set a lot on an entry item. It should write the lot when the entry has no other items. It should refuse the lot, leaving the line unchanged, when the entry's other items already carry lots. Without a test, a regression in this rule would go unnoticed.

The class exercises GeneXus programs through ClassLoader.Execute against a real database. Each test seeds rows for company 19 and cleans them up afterwards, the way the CPMov3 and CCMov cleanup just above does. Nothing yet pins down pcp04e, the procedure that writes CPMov4Lot for one item of a production entry keyed by company, branch, date, sequence and item. The rule I want to fix in place is that the lot goes onto the item when the entry has no other item, and is refused when other items of the same entry already count in its lots. I call it with the same argument shape wcp02i1 probably uses: shorts for company and branch, a DateTime, ints for sequence and item, and the lot string.

I seed two entries on the same day. Sequence 7 has a single item with an empty lot. Sequence 8 has item 1 with an empty lot and item 2 with lot L9. I run pcp04e with L123 on item 1 of both. Then I check one concatenated string, ordered by sequence and item with the lot trimmed: 7/1 should have L123, 8/1 should stay blank, and 8/2 should keep L9. Checking it this way also shows that the refusal leaves the sibling item alone. Before the insert I delete any existing CPMov4 rows for company 19 so leftovers from earlier runs cannot skew the concatenation, and I delete them again at the end.